The lobby code in the SnowWar game state has several local variables with vague or misleading names, which makes it harder to follow. The ready-status drawing uses `bValue` and `pressStart` for a player's ready flag and its label. The team toggle uses `iTemp`. `IsAllPlayerSameTeam` uses `localBalancedTeam` for what is really the index of the first occupied player slot, not a team. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same labels, colours, team flipping, broadcast, and same-team check.

Three spots in this lobby state carry names that no longer describe their contents. In the per-player drawing, a null check on `TStatics.sNetworkGamers[playerIndex]` leads to reading `IsReady` into `bValue`. The code then picks "Ready" or "Not Ready" into a string called `pressStart`, and SpringGreen or Tomato for the colour. `pressStart` looks like a leftover from some "press start" prompt, and a reader could think this text means something else.

In the team toggle, which only runs while the local gamer is not ready, `iTemp` holds the current value of `TStatics.sTeams[TStatics.sGamerIndex]`. Any nonzero value flips to 0 and 0 flips to 1. The result is written back and passed to `BroadcastChangeTeam`. Calling it `team` makes the flow obvious.

`IsAllPlayerSameTeam` is the most misleading case. `localBalancedTeam` is assigned the loop index of the first non-null entry in `sNetworkGamers`, so it is a slot index. The later comparison uses it only to index `sTeams`. Its name suggests it holds a team number, which would make `TStatics.sTeams[localBalancedTeam]` look like a bug. `firstOccupiedSlot` states what it really is, and the `>= 0` guard then reads naturally as "some slot is occupied". I'm only renaming and not restructuring, for example by caching the reference team value. A pure rename keeps the review trivial and rules out any change in behaviour. The existing comment about `sTeams` and `sNetworkGamers` needing matching lengths stays as it is.

All three are locals confined to their methods, so nothing outside needs touching. I should still check that no other local in the same scope already uses `team`, `readyText` or `firstOccupiedSlot`. For tests, the outputs should not move at all. A ready gamer still draws green "Ready" and a non-ready one red "Not Ready". Toggling still maps 0 to 1 and nonzero to 0, and still broadcasts the new value. `IsAllPlayerSameTeam` still returns false when occupied slots differ in team and true when they match. What it does when there are no gamers depends on code after the loop, which is unaffected by the rename.